The `Initialisation` parameter `dUnPath` in the KeyTouchPlugInETS code has an unclear name. The value is really a unique name for a backup folder under ApplicationDataPath, not a path. Please rename it so its meaning is clear to anyone reading or calling the method, with no change in behaviour.

`Initialisation` takes a bool `backupFromDirectory` and a string `dUnPath`. It calls `InitConfiguratorCfg()`. Then, in the backup branch, it builds ApplicationDataPath + "\" + dUnPath + "\\" and copies that folder into `WorkingLocalData` with `backupDirectory`. If that copy throws, it calls `RecursiveDelete` on the same folder and on `WorkingLocalData`, then calls `InitConfiguratorCfg()` again. The string is only ever used as one folder-name segment after ApplicationDataPath, so "path" misleads. I'll rename it `sUniqueName`, which says it is a single unique name and matches the s-prefix style for strings.

This is a rename only. I change the parameter and its two uses in the try and catch blocks, and nothing else. Callers pass the argument by position, so they probably need no edit. I still need to check for named arguments in C# callers and for any XML docs that mention `dUnPath`. The behaviour stays the same, so there is no new test case. Existing backup and restore tests should pass without changes.